The parsed image metadata never carries GPS latitude, longitude or the GPS time stamp. The dump text always prints those three tags empty, even when the server's response contains them. The debug text dump also throws instead of printing when a nested block is missing from a response. This affects ExifVersion, ComponentsConfiguration, GPSVersionID and GPSAltitudeRef, and also the folders or files of the listing response. Callers need those GPS values to place photos on a map. The text dump should still print when a response is sparse.

The metadata class already has backing fields m_strGPSLatitude, m_strGPSLongitude and m_strGPSTimeStamp, and its ToString writes each of them as an XML-like tag. It never exposes them as XmlElement properties. Its neighbours GPSLatitudeRef, GPSLongitudeRef, GPSAltitude and GPSMapDatum are all exposed that way. So the XML serializer has nothing to bind the GPSLatitude, GPSLongitude and GPSTimeStamp elements to. It probably skips them, and the fields stay at whatever they start as. The dump then shows empty tags, and callers have no getter to read from.

The fix for that part follows the file's existing pattern. I add three string properties with the same element names the dump already uses: GPSLatitude, GPSLongitude and GPSTimeStamp. Each has a plain getter and setter over the existing field. I place each one next to its sibling: latitude after GPSLatitudeRef, longitude after GPSLongitudeRef, and the time stamp after GPSAltitude. That keeps the property order matching the order the dump writes. They stay raw strings like the other GPS values. Parsing rationals or degrees is not this class's job.

The second problem is in the ToString methods. The metadata dump calls m_ExifVersion.ToString(), m_ComponentsConfiguration.ToString(), m_GPSVersionID.ToString() and m_GPSAltitudeRef.ToString() explicitly. The listing response does the same with m_Folders.ToString() and m_Files.ToString(), passed into string.Format. If a response leaves out one of those elements, the serializer probably leaves the member null. Calling ToString on it then throws a NullReferenceException. That turns a diagnostic dump into a crash for exactly the responses someone would want to inspect.

I could wrap each call in a null check and substitute an empty string. That is noisier than needed, because C# already does this. Concatenating a string with a null object reference contributes nothing. string.Format renders a null argument as an empty string. So I drop the explicit ToString calls: the nested objects go straight into the += concatenation and into string.Format. For non-null members the output is unchanged, because both paths still call the object's own override. The existing comment about nested values printing their own tags still holds. I should check whether any of these members are value types or have an implicit conversion that would change which ToString runs. I expect them to be reference types with overridden ToString, but that is worth a look.

The trade-off is that a missing nested block now prints nothing at all, not even an empty tag pair. For the listing response, "folders:" is followed directly by "files:". That seems acceptable for a debug dump, and it is better than an exception. No other members need changing. The plain string fields already go through string.Format, which handles null.

Tests should cover four things. First, deserialize a sample response that contains GPSLatitude, GPSLongitude and GPSTimeStamp, and check that the new properties hold the exact text. Second, check that ToString echoes those values inside their tags. Third, deserialize a response with no ExifVersion, ComponentsConfiguration, GPSVersionID or GPSAltitudeRef, and check that ToString returns without throwing. Fourth, call ToString on a listing response whose folders and files are null and check that it does not throw. A round-trip serialization check would also confirm that the element names match what the server sends.